On the Hub In report, the Daily timeline only accepts dates typed exactly as M/d/yyyy. A date in any other form, such as 2015-04-19, makes the conversion throw and the query fails. A failed database query also loses its error text, because the page replaces it with "No record found from … to …". Users should be able to enter any date the server's culture can read. When a query really fails, its error should stay visible and not look like an empty result.

In the "D" branch of the timeline switch, each non-blank date box goes through DateTime.ParseExact with "M/d/yyyy" and becomes a yyyyMMdd integer. Any other format throws. The comment there says the text must be in M/d/yyyy form, but the default range is written in the server's culture, so the page can produce text that its own parser rejects. I plan to use DateTime.TryParse with the server culture for both boxes. A blank or unreadable box then keeps the year value, as a blank box did before. I choose this over adding more ParseExact patterns because it matches how the defaults are written and never throws. The edge case to note is a date like 1/1/0001. It parses here, but the database probably rejects it, so the error comes from the query and not from parsing.

That leads to the second problem. When the query fails, the catch block sets message.Text to ex.ToString(), makes the label visible and returns an empty table. The display code then finds zero rows and overwrites message.Text with the no-record text. I will write the no-record text only when message is not already visible, so the error text is kept. I also need to check that message starts each request hidden; otherwise the guard would wrongly keep stale text.

The sibling report pages share both patterns and probably need the same treatment. Tests should check three things. An ISO-format start date returns the expected rows. A start or end of 1/1/0001 leaves "System.Data.SqlClient.SqlException" in the page. A plain empty range still shows "No record found".